The main window tests carry two nearly identical facts, one for the project site menu item and one for the timetables item. They check the same thing: the item opens a page of the right type that hosts a web browser. The duplication should go, while both items stay covered and each still reports its own result.

Right now ProjectSiteItemOpensItsBrowserPage opens menu item "01" and asserts a CDesigner.CProjectHomePage. TimetablesItemOpensItsBrowserPage opens "02" and asserts a CDesigner.CSCGM. Both then assert that the page's first control is a WebBrowser. Only the tag and the expected page type differ. That is a clear case for an xUnit Theory with InlineData rows passing the tag string and the Type. The generic Assert.IsType(Of T) can't take a runtime type, so I switch to the overload that takes a Type as its first argument. It checks exact type just like the generic form, so the check is no weaker.

I'd rather have one theory than a shared helper called from two facts. InlineData keeps each case as its own reported test, and adding another web-backed menu item later is just another row. Each row should still pin down that the tag opens exactly that page type and that its first child is a WebBrowser. The Run wrapper and OpenMenuItem stay as they are.